In `Siblinks.PackageSiblinks`, the loop variables are named `orgSub`, `orgElm` and `orgDgr`. The "org" prefix suggests they belong to the original model. In fact they walk the children of whatever package is passed in, and that package is the clone side: its `Version` holds an original's Guid, and the comments speak of items "added to the copy". The names mislead anyone reading the sibling-link logic. They should plainly describe what each loop iterates, with no change in behaviour.

`PackageSiblinks` walks the sub-packages, elements and diagrams of `package` and gathers siblinks from them. It recurses into each sub-package. For each element it follows `ClonedConnector` into `ConnectorSiblinks`, and it keeps the `Guid.TryParse` check on a diagram's `Version` before calling `DiagramSiblinks`. The logic is correct. The problem is only that the loop variables carry an "org" prefix, as if they were items of the original model. The surrounding code treats the package as part of the copy: it reads `Version` as an original's Guid and looks for a «Cloned» connector on each element. A reader could come away with the wrong idea about which side of the comparison is being walked.

I am going with neutral names: `subPackage`, `element` and `diagram`. I considered a "cln" prefix to mirror `clnConnector`, but I am not certain every caller passes only clone-side packages, so plain names are the safer choice. The variables are local to their loops, so renaming every use inside each loop is the whole change, and nothing outside the method is affected. Existing siblink tests should pass unchanged, since the set of siblinks returned stays the same.